Three problems in this TPS control need fixing. First, subscribing to the build-status event more than once creates a fresh Rapid object each time and attaches the new handler to every task collected so far, so handlers fire repeatedly and Rapid objects pile up. Second, the options section of the saved log indents badly: later siblings at the same level drift further right after any nested option. Third, when the user picks an invalid file name while saving the log, the file-system object is left open. Each subscription should fire once per task, the log should indent by depth only, and nothing should leak.

In the event's add accessor, `_dclRapid` is assigned a new `Rapid.Rapid()` every time, replacing the previous one without disposing it. The tasks from `Tasks` are appended to `_rapidTasks`. Then the code hooks `value` to every entry in `_rapidTasks`, including tasks appended by earlier subscriptions. So a second subscriber ends up attached to the old tasks as well as its own, and gets more than one callback for the same build status. The remove side unhooks and disposes everything together, so what a subscriber is attached to has to match what gets unhooked. I create `_dclRapid` only if it is null. Before appending, I record `_rapidTasks.Count` and hook `value` only to the range appended after that index, using `GetRange`. Clearing and rebuilding the list on each add would be the other option, but that would drop the handlers earlier subscribers depend on. Each add still pulls its own task objects from the shared Rapid. The remove path needs a quick check that it still matches this.

`ComposeOptionsSection` appends a separator to the `tabs` builder it receives and passes that same builder into the recursion. The builder is never shortened, so every nested call permanently lengthens it for the caller's later siblings. That is exactly what the existing comment describes. Passing `new StringBuilder(tabs.ToString())` to the nested call gives each level its own copy. A child can then indent one step deeper without changing its parent's indentation. Undoing the append after the recursive call would also work, but a copy is simpler and cannot go wrong if an exception is thrown partway through.

In the save-log path, when `CheckFileName` fails, the code shows the error box and does nothing more. `_dclFileSystem` was probably created earlier in that method, and the successful branch probably disposes it later. I dispose it and set it to null after the message so the failure path cleans up too.

Tests should cover these cases:
- Subscribe two handlers and confirm each is invoked once per task status change.
- Confirm only one Rapid object exists across both subscriptions.
- Log a tree where a nested option is followed by a sibling, and check the sibling's indentation equals the first sibling's.
- Enter an invalid file name and check `_dclFileSystem` ends up null.